Level curves misbehave when they are edited or regenerated. Running Generate Mesh a second time stacks an extra LineRenderer on the curve. Each change in point count builds a new mesh and leaves the old one allocated. Adding a point with automatic velocity gives it the wrong slope, and it reads that slope from the wrong place when the curve is not at the origin. Regenerating should keep a single line and free the mesh it replaces, and auto-velocity points should follow the existing curve's slope at their true position.

Right now `CreateLineComponent` always calls `AddComponent<LineRenderer>()`, so every regeneration adds another renderer. I'll look up an existing `LineRenderer` with `GetComponent` first and only add one if none is found. The material, vertex count and width settings that follow still run either way, so a reused renderer picks up the current `line` settings. In the mesh build, `mesh = new Mesh()` overwrites the field and drops the previous mesh without freeing it. Before allocating the new one, I'll `Destroy` the old mesh when it is non-null. `Destroy` is deferred, so a test has to step the engine once before it checks that the old mesh compares equal to null.

The slope bug comes from `GetTangentAtPoint` returning only `GetNormalAtPoint(x).x`. That is a normal component, not a slope. The control points store y negated. With the normal (-dy, dx), the stored-form slope -dy/dx is `normal.x / normal.y`. Dividing assumes the normal never has a zero y, which should hold for a curve that is a function of x, but steep spots are worth keeping in mind. The autoVel branch of point insertion also passes the local `xPos` into a function that takes a world x. I'll add `defaultPos.x` rather than change the function's contract, because the other callers probably use world coordinates.

For tests, I'll run Generate Mesh again and assert there is exactly one `LineRenderer`. Then I'll force a new point count, for example by toggling `optimizeCurve`, wait until the filter's shared mesh changes, step once more, and assert the first mesh is destroyed. Slope-dependent numbers elsewhere may shift and need re-checking.